While the trial is running, the license dialog greys out Activate and offers Deactivate. A trial user therefore can't enter a key they just bought and has nothing sensible to deactivate. Activate should stay usable during a trial, and Deactivate should appear only for a real license. The ended-trial state's name should also say plainly that it means the trial has ended.

Right now `LicenseWindow` treats `LicenseKind.Trial` the same as `LicenseKind.Licensed` when it decides whether the license is "active". It makes that check in two places: in `ApplyState`, and after an action, where it reads `State` back. In both places a trial disables `ActivateButton` and enables `DeactivateButton`, which is the wrong way round for someone who wants to move from the trial to a paid key. I could enable both buttons during a trial, but deactivating a trial has no real meaning. So only `Licensed` should count as active, in both spots. If they disagree, the buttons will flip after every action, because that path reads `State` back.

While I'm here, I'm renaming the `Expired` kind to `TrialExpired`. That name makes it clear the state means an ended trial and not a lapsed license. The fixed "Trial ended" prompt in `ApplyState` and the check in `MainWindow` that opens the dialog both need updating. The enum definition and any other references probably need the same treatment. A test should cover three cases. During a trial, Activate is enabled and Deactivate is disabled. When licensed, it's the reverse. `TrialExpired` shows the fixed prompt unless a detail string is passed.